The shared ANSI SQL AST layer is moving to a new naming scheme: name formats are expressed as a qualified/simple-qualified choice rather than the old Identifier, WithClause and Value flags, and operator and keyword members use PascalCase. The BigQuery system variable name node still uses the old forms. It needs to follow the new scheme so the project builds against the shared layer. A system variable such as "a.b" must still report its full dotted name through Names and through its grammar element.

BQSystemVariableName.GetName picks between two outputs. When the format carries the Value flag, it joins Name, the dot and Right into "a.b". Otherwise it returns only "a". Names and GetGrammarElement both ask for the full dotted form by passing the combination Identifier | WithClause | Value. The shared NameFormat now expresses "give me the dotted form" as a Qualified flag, with a ready-made SimpleQualified combination for callers. So the test in GetName should check Qualified, and both callers should ask for SimpleQualified. That keeps the node's behaviour unchanged: a qualified request gives "a.b", anything else gives "a".

In Copy, the dot operator is named as Miberia.AnsiSql.AST.Operator.Dot. Sibling nodes in the T12Data project go further and use global:: with the PascalCase Equal, Constraint and Percent members, which probably means a bare Operator or Keyword can resolve to the wrong type. I give the full namespace here too rather than relying on using directives. The Attributes using no longer seems needed, so I drop it, though I should confirm nothing else in the file relies on it.

The existing caveat stays as it is. If a node has Right but no Dot, it still fails on Dot.Value when a qualified name is asked for. I am not changing that here.

Tests should pin these down. Names yields exactly one entry, equal to the dotted string, and GetGrammarElement returns the same string. GetName without the Qualified flag returns just the left name. Copy with dot set to true yields a node whose qualified name still contains the dot.